Several Ruby build and check paths misbehave. A syntax check whose Ruby never closes its output hangs the build past the timeout. A script run by the build blocks when it reads standard input. A linked Ruby item is checked at a made-up path built from its directory plus the link, not at its real file. The error parser names stdin errors ("-:4:") by a bare file name and may misread messages that contain extra colons. The HTML tidy parser's handling of Info lines, and of lines after other text, is not pinned down by any test. Each of these should work and be covered by tests.

In the Ruby syntax check, the ERB check and the script run, the task starts the process and calls StandardOutput.ReadToEnd before WaitForExit(timeoutValue * 1000). The comment says this keeps a full pipe from blocking the child. It also means the timeout never starts while any process still holds the pipe open. A Ruby that hangs with its output open keeps the build waiting until the output closes, and the timeout never fires. I want the output read to run while the wait runs, so I start it with ReadToEndAsync and take its Result only after WaitForExit succeeds. On a timeout, the existing Kill, log and throw path stays as it is.

To test this, I point RubyInterpreter at a small shell script that sleeps 4 seconds and then execs ruby, and I set RubyTimeout to "1". Today the read would block for the whole sleep, and the check would then pass. With the change, Execute must return false and the log must contain "Ruby process timed out". I clear Messages first so the earlier slow-script timeout cannot satisfy that assertion. The script needs chmod +x before it can run. I also add the timeout assertion to the existing slow case.

The script run for IronRubyBuild leaves the child's standard input alone, so a script that reads $stdin waits on whatever it inherits. I want it to get an empty input. Closing StandardInput right after Start does that, but only if RedirectStandardInput is set on that process. I still need to check that. The test runs a script that prints the size of $stdin.read and expects "read 0", with a short RubyTimeout so a regression fails quickly instead of hanging.

For linked items, the current code rebuilds rubyFile as the item's directory plus a backslash plus the Link value. That path usually does not exist. I want to check the real file and use the Link only for the item's name in the project: identity becomes the link, and relativePath becomes the link's directory. The test writes a shared file next to the project directory, links it as lib/util.rb, and expects a passing check plus a marker at SyntaxCheck/lib/util.rb. While I am in that test I also pin down warnings. Running with -w on a method with an unused local must log exactly one warning, at line 2, log no errors, and still return true.

In the ErrorParser, "-:4:" currently produces the document "x.rb". It should resolve to the IDE form of the full file path, like the other cases. Messages with several colons need assertions too. "x: y: z" must come back as one joined text, a word token must not be taken as a line number, and a plain word must not be taken as a file name: "expected: line: 4: here" must stay whole. The drive-letter join near the one-letter token probably needs a look as part of this, because it pops the next token without checking it.

For ParseHTMLErrors, I add a check that an Info line is logged as a message with text " fyi" at line 4. I also add a second input where the Error line comes after a non-matching line and an Info line, and whose message contains "a:b". It must still be logged as an Error at line 3, column 5. If the parser stops at unrecognised text, or splits the message at its colons, this assertion will catch it.